In the support hero test inside HeroTests, the local variable that holds the support hero is named `honner`. The name is unclear and does not describe what the variable holds. The test should read cleanly, with the variable named after what it is: the support hero taken from GameManager's hero list. The test's behaviour and assertions should stay exactly as they are.

The test loads the level and sets `data.maxDamage`. It then takes the single hero with `isSupportHero` from `GameManager.instance.ListHeroes` and checks the following: the hero's body damage equals the min damage plus 15 percent, the hero starts inactive, it becomes active at the tapped point after `support.OnClick()`, it deals three hits to the dummy enemy and leaves it in STUN, and it deactivates again after 30 seconds. All of these checks go through a local called `honner`, which is an unclear identifier. A reader has to look back at the `Single(...)` call to learn that it is the support hero.

I'll rename the local to `hero` in every place it is used. That means the declaration, the `GetMinDamage(hero.Level)` call, the damage check, the three `activeSelf` checks, the `targetPoint.position` check and the health calculation. A plainer name fits the other locals in the test, such as `e`, `at` and `damage`. The variable is local to this one method, so nothing else needs to change. No expression, value or ordering changes either. The test should pass exactly as it did before, and the only risk is missing one occurrence, which would fail to compile. The `support` variable is a separate object and keeps its name.